The estimate document has no place for its view filter, meaning the users, categories and groups that the estimate filter excludes. The filter cannot store or read back what it excludes with the estimate. That state should live on the estimate and persist with it, so quality review filtering works end to end.

The class already declares each subdocument as a lazily created, schema-annotated property. QrData is one example: its getter builds a QrDataDoc on first access, and its setter assigns through the getter. Nothing exposes the EST_FILTER element, so Ixrerio.Busi.EstimateFilter has nowhere to write the excluded categories, users and groups. I'm adding an EstFilter property of type EstFilterDoc in the same shape, backed by a new _estFilter field. Following the existing pattern keeps the serialization plumbing uniform. Because the element is optional in stored estimates, I'm marking it Recurrance.ZeroToOne rather than One. The lazy getter means callers never see null, which fits the [NotNull] contract.

DestroySubElements probably needs to clear _estFilter the way the other cached children are cleared. That is worth checking. Groups also need their own filterExcluded flag. A test should build an estimate, set EstFilter.Active, and exclude one category through EstimateFilter. It should then assert that GetExcludedCategories returns that category, that its line item is flagged FilterExcluded, and that the other item is not.